Merged meshes come out with broken tangents, so normal-mapped materials shade wrongly. The bitangent handedness is lost: the tangent's w ends up wrong or zero after combining. With vertex welding turned on, merging also fails because the vertex list is changed while it is being iterated. Tangents should keep their direction in the combined space and their original handedness, both after transforming each source mesh and after welding. Welding should complete without errors, since normal maps on merged objects depend on both.

Right now each source tangent is transformed by multiplying the whole Vector4 by sourceNormalsTransform and then normalizing all four components. That has several problems. The handedness in w gets treated as a homogeneous coordinate, so the translation column leaks into the direction. The normalization then shrinks w away from ±1. Tangents are also surface directions, so they follow the model matrix and not the inverse-transpose used for normals. I'll transform only the xyz part with sourceTransform.MultiplyVector, normalize that, and carry the original w through unchanged.

The weld pass has two issues. It walks vertices with foreach while writing vertices[replacedIndex] inside the body. On a List that probably throws as soon as a weld happens, so I'll switch to an index-based loop over vertices.Count. The comment already says positions change as it goes, so reading each entry fresh by index matches the intent. The averaged tangent is also stored as a Vector3, which probably turns into a Vector4 with w of zero when written back. I'll normalize only the xyz of the mean and set w to Mathf.Sign(meanTangent.w).

There is one edge case in that choice. If welded vertices disagree on handedness, the w values can sum to zero. Mathf.Sign returns 1 for zero, so the result falls back to right-handed instead of zero, which is acceptable for a seam that mixes both. A test should combine a translated, rotated mesh with w of -1 tangents and check that the output tangents are unit length, rotated correctly and still have w of -1. A second test should enable welding on coincident vertices and check that it runs without throwing and keeps w at ±1.